The line chart falls over on ordinary inputs instead of drawing. With no data it throws before anything is drawn. When the largest value is 0 or below, the row height ends up divided by zero. A point at -10 or less gets no cell, and drawing then runs past the end of the point list. A chart that is empty, all zeros or holds low negative values should still produce a bitmap, with every item getting exactly one point, so that callers are not hit with an exception for plain data.

Today `ComputeAxisDimension` takes `Max()` over the values and over the name lengths. On an empty `_chartDatas`, `Max()` throws at once. The Y scale is fixed at 10 units per row, and `_yAxisCount` is `maxValue / 10` rounded up. A maximum of 0 therefore leaves zero rows, and the row height is divided by that zero. When every value is negative, the count can also come out at zero or below.

I'll make both maxima fall back to 0 with `DefaultIfEmpty(0)`, so an empty list reads as a maximum of 0. Then I'll clamp `_yAxisCount` to at least 1 whenever it is zero or less. That one clamp covers three cases: no data, all zeros and all negatives. I prefer it to special-casing an empty chart further down, because every later computation keeps getting a sane row count.

The second problem is in the loop that picks a cell for each item. It only matches when `objData.Value > rect.Column && objData.Value <= rect.ColumnEnd`. A value of -10 or less matches nothing, so nothing is added to `_xAxisRects` for that item. `DrawBitmap` later indexes `_xAxisRects[i]` for each `i` over `_chartDatas`, so the two lists drift apart and the index can run off the end. Skipping such items in `DrawBitmap` would hide the point and still leave the indices misaligned. Instead, I'll let the last cell in the row list accept anything that falls through, using `j == arr.Count - 1` alongside the range check. Every item then adds exactly one rect, and the indices line up again. Since `&&` binds tighter than `||`, the condition reads correctly without extra parentheses. I should check that the last entry in `arr` really is the bottom cell, as the comment will claim.

With no data, several rectangle lists end up empty: `chartRects`, `_xIndicatorRects` and `_xAxisRects`. GDI+ rejects `FillRectangles` when it is given an empty array. So each of those three calls needs a guard that fills only when its list has something in it. The loops over `_chartDatas` already do nothing when the list is empty.

The same failure modes probably exist in the sibling charts, so I'll apply the same fixes there:
- the bar chart's max, its zero column count and its empty fills
- the zero axis maximum in the chart that rounds up by `paddingY`

The test should call `GetBitmap` and assert a non-null result in these cases:
- a `LineChart` with no data
- a `LineChart` with a single 0
- the same `LineChart` after adding -15, which exercises the fall-through cell and the index alignment

It should also cover the bar, grouped-bar and radar charts with no data or all zeros.